In the order form, asking which fornitura or product is selected in the fornituras grid can fail with an out-of-range error when the grid's position doesn't point at a real row. It should return nothing instead, so code that asks for the selection never crashes the order screen.

Today ProductoSeleccionado and FornituraSeleccionada only check that bgsFornituras.Position is not -1 before indexing bgsFornituras at that position. A position at or past Count slips through, and indexing it throws. This probably happens when the grid's data source is rebuilt as a shorter list while the position lags. v_lstFornituras now builds fresh orden_fornitura_fila rows on every read, so rebinding is likely frequent. An empty list is also possible, depending on how the binding source reports its position. Both functions share the same guard, so both need the same fix.

I'm adding an upper-bound check, Position < Count, next to the existing -1 test. When it fails, each function falls through to its existing Return Nothing, and callers already handle that. I considered reading bgsFornituras.Current or wrapping the lookup in a Try. The bounds check is explicit, needs no exception handling, and leaves the late-bound With block alone. A test should show that both functions return Nothing when the grid is empty or after the list shrinks below the old position.